Callers that need to know how many bytes one value of a fixed-size numeric data type occupies cannot get that from the type today. The need covers integers, single, double, their complex forms, and enums and typedefs built on them. Other types should be rejected clearly rather than given a wrong size.

The extension class on ValriTor can already map a type to its .NET runtime type through GetDotNetRuntimeType, and it keeps a kind-to-runtime-type table. Nothing yet turns that into a byte size, so data I/O code that deals with sample counts and byte offsets probably has to hard-code sizes per kind. Going through the runtime type seems the simplest route. I expect enums and typedefs to resolve to their underlying numeric runtime type, which I should confirm. From there, Marshal.SizeOf gives the unmanaged size, and that size is what fixed-size storage cares about.

The filter is the subtle part. IsPrimitive covers the integer types, float and double, but it also covers bool, char, IntPtr and UIntPtr. Those are not numeric or not fixed in size, so I exclude them explicitly. I let ComplexSingle and ComplexDouble through by name. A null runtime type, or one that is neither primitive nor one of the two complex types, which covers strings, arrays and clusters, throws ArgumentException naming the parameter. Tests should cover the following:
- the size for each integer width, single and double
- the size of both complex types
- an enum case
- an ArgumentException for boolean, string and array types